The two private checks in the PayPal Fastlane checkout plugin have names that say something other than what they do. One compares a PayPal order ID against the order the plugin created. The other checks whether a payment's captures are already in use. Readers assume webhook logic that is not there. Rename both so each name describes its actual check, with no change in behaviour.

The order check takes a customer, a PayPal order ID and a store ID. It returns true when the stored created order ID equals the given ID under ordinal comparison. Callers treat true as "this is our order, go ahead", so "HasFastlaneWebhookOrderConflictAsync" reads backwards at every `if (!...)` site. The second helper collects capture IDs from the Payments object and reports whether they are already used. Its current name also points at webhooks. I'll call them IsCreatedPayPalOrderAsync and IsPaymentAlreadyUsedAsync, which match the results callers act on.

This is a pure rename with the same signatures and bodies. Inverting the logic to fit the old "conflict" wording would be riskier. Every call site has to change: the validation path, the process-payment path and the payment-instruction check all live in partial class files. The project building cleanly would confirm nothing was missed. Existing payment-flow tests should pass unchanged, and a test that pins both true and false results for each helper would guard the meaning.